In the blind-spectacle (U_T_Z) flange path, the selected size is read from the general MainSize instead of the value that belongs to this product type. The wrong row gets looked up and clamped, which leads to bad data or spurious size/class/face-type errors. This path should use its own size selection.

Right now, once Sensor1 is set to 3 and LoadDataBase1 runs, this routine compares MainSize against LineQtyDbase1. If MainSize is larger, it clamps it, saves settings and calls Clicker. After setting ChkType to "U_T_Z", it then checks ActiveDba(1, MainSize, Sensor1) for an empty value or "N/A". MainSize is probably shared with other flange types. So the clamp can overwrite the selection another screen relies on, and the lookup indexes a row chosen for a different table. I'll switch both the clamp and the lookup to MainSizeBS. That keeps the bound check and the empty/"N/A" guard the same, just tied to the right variable.

I still need to confirm that MainSizeBS is declared, initialised and persisted by SaveSettings. I also need to check whether Clicker and DesigBtns read MainSize when they should read MainSizeBS. In a related change, the database name prefix is becoming "FLG_Imperial_", so that lookup should line up too. A test should check that a MainSizeBS larger than LineQtyDbase1 gets clamped while MainSize stays unchanged.